Pressing the work (ON/OFF) button on the NPA page does not reliably set the standby state of the focused devices. The first device processed should follow the button. At the moment it can still be sent the 0x02 command because of its previously stored "02" state, even when the button does not read "ON". Separately, when group entries are scanned to build the device info, groups with a single member are skipped and multi-member groups are used instead. The lookup is meant to use a single-member group. Each device should get the command the user actually chose.

The loop walks `mainForm.focusList` backwards, so index Count-1 is handled first. Both the group and non-group branches pick 0x02 (and set `dataInfo.Device.Status = 2`) when the first field of the stored `COM_STANBY_SET` state is "02", or when this is the first device and `btnWork.Content` is "ON". The stored-state half of that OR is not limited to the other devices, so it also applies to the first one. If that device was last in "02", it gets 0x02 again even when the button reads something other than "ON". The comment says only that device falls back to the button text, but the button text can never overrule its stored "02".

I want the button to be the only authority for the first device and the stored state to be the authority for the rest. The narrowest fix is to guard the stored-state test with `i != mainForm.focusList.Count - 1`. I could restructure the branch around an explicit "is first" flag, but the same condition appears in both the `IsGroup` and non-group branches. Editing it in place in both keeps them symmetric and leaves the else path (presumably the 0x04 case) alone, though I should check that path still matches. I also need to update the nearby comments so they describe the rule as it will be.

Further down, when `dataInfo` is null, group entries are skipped if `rel.Mess.List.Split(',').Length == 1`. The very next step queries `select * from device where ilinkid = ` with the whole `rel.Mess.List` pasted in. That query only makes sense for one id. As written, it skips exactly the groups it could handle and feeds comma-separated lists into SQL. Flipping the test to `!= 1` makes multi-member groups the ones skipped until `dataInfo` is set, and lets a single-member group build it.

Tests should cover these cases. The first device with stored "02" and the button not "ON" must not get 0x02. The first device with the button "ON" must get 0x02 whatever its stored state. Other devices with stored "02" must still get 0x02, in both group and non-group paths. On the group side, a single-member group must populate `dataInfo` from its device row, and a multi-member group seen while `dataInfo` is null must be skipped without running the query.